When a model cleanup runs through the free tools in Revit, the report built from its result does not correctly show the purge outcome. Approving "purge_unused" should yield a single Ok item that says how many elements were removed. The cleanup should also apply to the model as one step.

Right now `CleanAsync` in `RevitFreeToolsHost` first checks the revision with `CleanupPlan.EnsureUnchanged`. It then wraps the approved actions in an anonymous object, serializes that to a JsonElement only so it fits `ToolArgs`, and runs the generic `CleanModelTool.Execute` path. That round-trip through JSON is awkward for a call where the host already holds a typed list of actions. I want an entry point on `CleanModelTool` that takes `ctx` and `actions` directly and runs the whole cleanup as one step. The result stays in the existing `RevitToolHost.Serialize(..., ctx.Warnings)` wrapper.

The report problem probably comes from the purge result. `new { purged.Deleted, purged.Passes, purged.Failed }` produces PascalCase property names. `CleanupReport` most likely reads lowercase keys, so the removed count never reaches it. I'll name the properties `deleted`, `passes` and `failed` explicitly in `CleanModelTool`. The test should feed the output of `CleanAsync` into `CleanupReport.Build` and check five things. There is exactly one item, its level is Ok, and its detail ends with " removido(s).". The count of element types goes down. A stale revision still throws `FreeToolsException`.